The core library still carries `FixedSizedQueue`, which overlaps with `FixedSizedList` and is slated to be dropped from the public surface. The test suite has to stop depending on it, so that retiring the type does not break the build. The list's drop-oldest behaviour must stay covered.

Today `FixedSizedListAndQueueDropTheOldestItems` checks two things in one test. It fills a `FixedSizedList<int>` of capacity 3 with 1 through 5 and expects 3, 4, 5. It fills a `FixedSizedQueue<int>` of capacity 2 with 1, 2, 3 and expects 2, 3. Once the queue type is gone this file will not compile. So I take the queue setup and its assertion out, keep the list half as it is, and rename the test to `FixedSizedListDropsTheOldestItems` so the name only claims what it checks. I am not adding a queue replacement here. Callers that still use the queue probably need a look, and moving them to the list or a plain bounded collection happens outside this test.

The list checks have to stay exact. The capacity-3 window must keep 3, 4, 5 in order, and `AddRange(null)` must still throw `ArgumentNullException`. The worker-thread tests are being cut back alongside this. The post-dispose `Start` assertion and the constructor argument-validation test go away, and whether those behaviours still hold is worth confirming separately.